The smelter window has tabs for strengthening, refining and stripping equipment, but gem inlay (镶嵌) does not work end to end. A player can open the forge and look at a worn weapon, but cannot pick a gem from the bag for one of its holes and have it inlaid. The server's result is also not reflected in the item, in its gem list, in the bag count or in the tooltip. Inlaying should work like the other tabs. The chosen gem should end up in the hole, and the tooltip's stone section should name it and show its bonus.

Today the message receiver for the smelter handles result codes for refining maxima, strip data, strip results and the strengthening replies, but has no case for an inlay result. So even if the server answered, nothing would reach the inlay panel. The client's gem constants describe gem ids as 130000 + type * 100 + level for five types, with mGemStoneTypeMax set to 4. That does not match the id the server uses for a level-1 物攻 gem, 130300 (type 3, level 1, which gives a "level - 1" offset). It also leaves out 道攻, so there are really six types, 0 through 5. I correct the comment and raise the max to 5 rather than special-casing ids in the panel, so that gem naming and filtering stay consistent with fusion.

I add a SMELTER_XIANGQIAN_RESULT code next to the others and route it to the XiangQian component on smelter.BSXQPanel, guarded by a null check like the BoLi case, since the panel may have been closed. The panel itself, the picker popup, and the tooltip's "Stone" section probably need work in files I still have to go through. For example, the popup should filter bag gems by the hole's attribute and show a stack count. After inlaying, the bag stack should shrink.

The test should open the panel through ShowBSXQPanel and check the weapon's empty hole reads 未镶嵌宝石. Then it picks the 1级物攻 entry with count 2 and confirms the hole label changes. After clicking inlay, it waits for mStone1 == 130300 on the weapon and checks that the worn gems list agrees. The bag slot should drop to one. Finally it builds the weapon's tip and checks the Stone text contains the gem name and its +5%.